On a price offer or pro forma form, typing a quantity into an item line goes wrong while the lines are kept sorted. A status picked in the form's status box does not hold: after the document is printed, the stored status no longer matches the choice. The offer and pro forma lists also do not show the status by the names the form uses. Quantities typed in the grid should be kept, a chosen status should stay stored through printing, and the lists should name the status. The tests should drive the shown forms as a user does.

The current tests for offers and pro formas never show a form. They build it, save a draft, check one stored field (the partner name for an offer, the order number for a pro forma), finalise it, and call the list's setStatus directly with an enum value. Nothing types into the item grid, nothing uses the form's status box, and nothing prints. That is why these faults go unnoticed: every path a user actually takes is skipped.

The first fault is in sortDGV, which both document forms call while handling a cell edit. When sortItems is set, it calls itemsView.Sort at once, while the grid is still committing the edit, and DataGridView probably does not allow a re-sort inside that event. I will queue the sort with BeginInvoke into a separate executeSortDGV, so it runs once the current event has finished. Another option is to re-enter the sort from CellEndEdit, but that handler is probably also inside the commit, so deferring is the cleaner choice. The second fault is in the statusBox commit handler. It writes the status to the database and updates the subtitle, but it leaves the status column of the form's own dataset row unchanged. Printing probably saves that row again, so the old status goes back into the database. I will set the row's status to statusBox.SelectedIndex in the same place. The third fault is in the lists: docsView formats the locked column but shows the raw status number. I will map that number through the list's statusBox items, so the list uses the same names as the form.

For the tests, I will write one shared helper that takes the form, the dataset and table names, the read function and a way to build the list, and use it for both document types. A small TypeQuantity helper will select the quantity cell, begin an edit, set the text of the editing control, end the edit, and then call Application.DoEvents so the queued sort runs before anything is checked. Each form gets two lines, so the sort really has rows to reorder. The test then checks that the item dataset holds 3 and 4, in that order.

After saving and finalising, the test sets the status box to index 1, calls statusBox_SelectionChangeCommitted, sets the printer name to "PDF", and calls print with the dialog answered Yes. It then checks that printcount is no longer 0. After the form is closed, the stored row must still show locked 1 and status 1. This is the exact step that printing used to undo.

In the list, the test checks that the single row's status cell is formatted as "Elfogadva". It then calls setStatus with status 2 and checks two things: the stored value is 2, and the cell now reads "Elutasítva". Offers and pro formas use different status enums, so the helper reads the enum type from setStatus's parameter through reflection instead of hard-coding one. I still need to confirm that setStatus refreshes docsView, because the second formatted-value check depends on that.

Edge cases: the mapping depends on the status box items staying in the same order as the enum values, and a status value outside the items would throw during formatting. Also, because the sort is now deferred, any code that reads row order straight after an edit has to let the message loop run first, as the test does.